Several Facebook integration fixes are needed. Init callbacks requested while initialization is already in progress get dropped. Server login is attempted even when the server is not in use. App request lists can exceed the limit once existing requests are counted. Picture loading can hang after logout.

In the init path, the early return fires when we're initialized or status is Status.Initialize, but the callback only runs if initialized is already true. A caller arriving mid-initialization gets nothing back. I'll route the callback through InitCompleteExecuteAndRegister. The intent is that it runs now if init is done, or is held and runs on completion. I still need to confirm that helper handles both cases. Separately, FacebookService.Login is called whenever FB.IsLoggedIn is true. It should also require UseServer, so server-less setups don't make the call.

The app request trimming caps result at AppRequestLimit, but it ignores the current.Length entries already stored. I'll trim to AppRequestLimit minus current.Length. An edge case is current.Length reaching or passing the limit. The index then becomes zero or negative, and RemoveRange throws on a negative index, so I should check that current can't exceed the limit. The picture coroutine spins while pending, and if the user logs out the callback may never come. I'll also stop the wait when FB.IsLoggedIn is false. Tests should cover a callback passed during initialization, the trimmed count with existing entries, and the coroutine ending after logout.